Code across the project refers to the flying-mode, flying-direction and auto-focus enums by several different member names (Off, Static, On, Moving, Left_to_Right, AutoFocusType.Off or None, and others). These references should all use the single naming the enums actually define, so the project builds and every default keeps its current meaning.

In this command, the flying settings start from FlyingModeOptions.Off and FlyingDirectionOptions.Left_to_Right, with flyingDelayDistance at 0, before any settings from rootFile are applied. When displacement is requested, the auto-focus type falls back to AutoFocusType.Off if the file or its General section is null. Other files name the same ideas differently: Static, Moving, On, FlyingLaser, Left and Right, AutoFocusType.None. These probably do not all match the real enum members. I am moving every reference to one naming: STILL for not flying, FLYING for flying, TO_PLUS_X and TO_MINUS_X for directions, Unused for no auto-focus, alongside EXPAND and ROTATE for TrackerAction.

The key point is keeping each default's meaning, not just picking a valid member. Left_to_Right means travel toward +X, so here it becomes TO_PLUS_X. GetFlyingOptions in the view model defaults to Left, which becomes TO_MINUS_X. I am not unifying the two defaults, because that would change behaviour. Off for flying mode becomes STILL. Off for auto-focus becomes Unused. The rest of the project still needs a check for leftover old names, such as the unchanged FlyingModeOptions.None comparison. Tests should cover the fallbacks: with no rootFile the mode is STILL and the direction is TO_PLUS_X, and with a null file the auto-focus type is Unused.